The quest-giver tests reach into client GUI internals: they locate the open QuestSelectGui, fetch a composer button, and simulate a mouse-up by hand. A second test also injects raw accept and complete network messages. None of this reflects what a player does or sees. I want the accept-and-turn-in flow driven only through the host's text commands (interact, click, dialog, inv), with assertions on the text those commands return. The single end-to-end test should cover the whole flow, and the message-injecting duplicate should go, so the test reads like a transcript of real play.

Right now AcceptingInTheGiversDialogStartsTheQuestAndTurningInThereCompletesIt runs "interact" and then uses a static Click helper. That helper pulls the single QuestSelectGui out of h.Capi.Gui.OpenedGuis, calls OnMouseUpOnElement on a named button, and pumps the host. The test then checks server quest state and a Tokens count. A sibling test, AcceptingKillingAndTurningInCompletesTheQuestWithItsReward, runs "interact" but skips the dialog's buttons and pushes QuestAcceptedMessage and QuestCompletedMessage straight through ClientSends. It also checks client progress lists, isCompletable, and the completed-quest list. Both tests depend on internals rather than on anything a player sees.

The host can probably now report dialogs opening and closing, run "click <key>", show the current dialog with "dialog", and print the inventory with "inv". I need to confirm each of these in the host before relying on its output. With them in place, I can assert on visible text. Interact should report "[dialog opened] QuestSelectGui". Clicking accept should report "Quest accepted: Wolf hunt" and "[dialog closed] QuestSelectGui". Clicking complete should report "Quest completed: Wolf hunt". Inventory should show "0: brinevan:questtoken x3". I considered keeping Click and wrapping it around the command, but calling the command itself is the only way to test what a user actually does.

For the turn-in step, I'm not certain whether interact echoes the button keys in its output or whether the dialog has to be dumped separately. So I concatenate the output of "interact" and "dialog" and look for "complete-" + Quest in the combined text. I keep the final server-side check that GetPlayerQuests is empty, because inventory text alone doesn't prove the quest was removed. The inventory assertion is tied to slot 0, which assumes the tokens land in the first slot. That holds as long as nothing else is given to the player first.

Deleting the message-injecting test drops the progress-list, isCompletable and GetNormalizedCompletedQuestIds checks. The click-driven test covers the same accept, kill and complete path through the real UI route, and the offer test above still checks LastOffer. Once this is done, Tokens, ClientSends and List may be unused. I'll check each in the rest of the file before removing it.